The plan-drawing code in this file still refers to the old Chinese-named members of the `PlanType` and `CadLayer` enums (设备总图, 管道总图, 管线, 钢结构 and others). Those enums now use English names, and other plan code already uses them, so this file falls out of step with the rest of the transaction layer. Move this file to the current names so it builds again, and so the same plan types and layers are handled the same way everywhere: factory choice, layer placement of pipes, equipment and structure, and dimension colours.

Right now this file picks its view factory by switching on `PlanType`. 设备总图, 管道总图 and 管道设备总图 all go to `PlanViewFactoryForPipeEquipOverall`, and 管道平面总图 goes to `PlanViewFactoryForPipeOverall`. It builds `View` and `PlanView` objects keyed by `CadLayer` names. It sends process pipes, equipment, structure and branches to named layers through `SetToLayer`. It colours dimensions by plan type. Every one of these spots uses an enum member that no longer exists under that name, because `PlanType` and `CadLayer` have English members now. The sibling plan code already switches on `ePipeLocation`, `eOverall`, `eEquipLocation` and `ePipeOverall`, and uses `CadLayer.Struct`, `EquipPosDim`, `Pipes` and `Equipment`, so this file is the one left behind.

The fix is a rename that keeps behaviour. I keep the mapping that matches the sibling file. Equipment location maps to `eEquipLocation`, pipe location to `ePipeLocation`, the combined pipe-and-equipment drawing to `eOverall`, and the pipe plan overall to `ePipeOverall`. The factory grouping stays as it is: three types go to the pipe-equip overall factory, one goes to the pipe-overall factory, and anything else falls through to the existing default. The dimension-colour branch also keeps its meaning. `eEquipLocation` uses `ColorDimenEquip` and `ePipeLocation` uses `ColorDimenPipe`, the same pairing the other plan service now uses.

For layers, the structure section that went onto 管线 and the steel structure that went onto 钢结构 both end up on `CadLayer.Struct`. That matches the sibling file, where `structSection` and the STRU branch both move to `Struct`, so merging them is deliberate and not a slip. The equipment position dimension goes to `EquipPosDim`, process pipes to `Pipes`, and equipment to `Equipment`. Branches that were on 本专业管道 go to `CadLayer.pos`. That name is unclear to me, so I want to confirm it is the intended layer for own-discipline piping before I rely on it.

There is a side effect I should not ignore. Layer names come from `ToString()` on the enum, so the layer names written into the drawing change from Chinese to English. Templates, layer colour setup, or downstream filters that look for the old names probably need a look. The layer-creation code elsewhere is already being moved to `Pipes`, `Fittings` and `Backing`. The rest of this file may still hold references to members that were renamed, and the compiler will catch any I miss. Other callers in the project that use these enums also need checking.

For tests, I would pin down a few things. Each of the four plan types should select the expected factory, and any other value should still reach the default branch. In the layer assignment, pipe components should land on `Pipes`, EQUI nodes on `Equipment`, STRU nodes on `Struct`, and `Branch` nodes on `pos`. The created view should carry entries under the `Struct` and `EquipPosDim` names. Finally, the dimension colour should come from the equipment colour for `eEquipLocation` and from the pipe colour for `ePipeLocation`, and no dimension colour should be applied for the other types.